The MapMaker code has redundant noise that adds clutter and hides intent. There are needless casts to IWin32Window when passing forms as dialog owners, and a temporary variable that is only used once. The wanted outcome is the same behaviour written more plainly, so the download and save paths are easier to read and maintain.

In the download handler, the options dialog is opened with downloadForm.ShowDialog((IWin32Window)MdiParent). MdiParent is a Form, and Form already implements IWin32Window, so the cast does nothing and the overload chosen is the same without it. Just below, tileCount is computed from Program.TileAccess.GetTileCount and then only assigned to parentForm.ProgressForm.UpperBound. I can assign the call result straight to UpperBound. It still runs before DownloadTiles, and the comment explaining that order stays true.

I'm not rewriting the logic here. int.Parse(zoomLevel) is still repeated, but pulling it out would change more than I want for a cleanup. The same owner casts appear in other dialogs and MessageBox.Show calls, so I'll drop those too for consistency. Behaviour shouldn't change: the dialog owner and the progress bound are the same values. A check should confirm the options dialog is still owned by the MDI parent and that the progress upper bound equals the tile count before the download starts.